The accounts overview breaks when a company has payables data but no receivables data. Building the combined rows fails on that company instead of showing zero receivables counts. Also, if the user cancels or refreshes while sales details are loading, the stale result keeps being processed. The overview should show zeros for missing receivables data and should stop promptly once cancelled.

When the overview rows are projected, each pair `b` holds an `apDetailOverview` and an `arDetailOverview`. The code reads `OutstandingInvoicePostedCount`, `OutstandingPartialPaidCount` and `PaymentsToBeAppliedInvoicePostedCount` directly from `arDetailOverview`. When a company has no receivables match, that object is probably null, so the projection throws a null reference. I'll guard each of the three reads with a null check and fall back to 0. That matches how the sales section nearby already handles missing companies: it shows zero rather than dropping the row. I'm not touching the `apDetailOverview` reads, because the pairing seems to be driven from the payables side. That assumption still needs a look at how the pairs are built.

After `GetSalesDetailsAsync(token, requestSalesCount)` returns, the code goes straight into merging the sales results. If the token was cancelled during that await, we waste work and may overwrite newer state. So I'll call `token.ThrowIfCancellationRequested()` right after the await. Tests should cover a company with no receivables data, which should yield a row with all three counts at 0. They should also cover a token cancelled during the sales fetch, which should stop before the merge.